The LogFormatThunk bridge for ILogHandler.LogFormat casts its fourth argument through object and then to object[]. That extra cast does nothing and makes the line harder to read. I want this call written plainly, with the same runtime behaviour, as part of the same cleanup of the nearby bridge and serialization code.

LogFormatThunk reads four values out of the args block. It reads the LogType as an int from the first slot and resolves the context Object from args[1] through the GC handle table. It turns the native string pointer at byte offset 16 into the format string. It gets the argument array back from the pinned-array handle at offset 24. It calls LogFormat and returns -1 because the method has no result.

The only problem is the double cast on the array. The value goes to object first and then to object[], which adds noise and no meaning. A single cast to object[] converts the same way, so behaviour does not change, and that includes a null handle result. I am leaving the offsets, the other casts and the return value exactly as they are. The LayerMask and GUISettings edits are the same kind of tidying. A test should send a format string and arguments through the thunk and check that the handler receives the same array and returns -1.